In the game scene, the options anchors (the HUD's options button and the options window) hang directly off the camera, not off the HUD layer. When the camera climbs, they should stay on screen with the rest of the HUD. Their placement under the HUD layer (UI) should be consistent with the other HUD anchors, and the in-play options test should address them by their new paths.

At present BuildOptions creates both "OptionsAnchor" and "OptionsButtonAnchor" with Shared.Anchor given only the Camera. The other HUD pieces, such as the UpperLeftAnchor with the back and restart buttons, pass UI as a fourth argument so they hang from the HUD's layer. The options anchors are the odd ones out, and UI is where the HUD lives while the camera climbs. I am passing UI to the options anchors the same way rather than inventing a different parenting or moving them after creation. That keeps one convention for every HUD anchor.

Moving them under UI changes their hierarchy paths. The test InPlayOptionsPauseTheGameUntilOk taps and shows by path, so its strings need the full "Main Camera/UI/..." prefix for btnOptions, the OptionsAnchor show and btnOK. The substring assertions on "OptionsAnchor/OptionsMenu" still match, because that part is now a suffix of the longer path. The test should still pin down two things: opening the options sets the time scale to 0, and OK brings it back to 1 and hides the menu.